Selling memoria (characters) from the item list currently pays out only gil. Selling a memoria should also award moogle medals, and the new balance needs to be sent to the server and reflected in the client afterward. There is a second problem: when a memoria is sold, any items it had equipped still point to the sold memoria as their owner. This leaves items in a ghost-equipped state. After a sale, those items should become unequipped and free to use again.

The sell request currently adds up a gil price over sellIDList. For each ID it uses CalcSellPrice_Item if the ID is in UserItem.PossData and CalcSellPrice_Character otherwise. It then posts the joined IDs plus the post-sale gil total, and on success it removes the IDs from both possession dictionaries and updates Gil from ret_data. Moogle medals are never computed or sent. I'll accumulate a second total alongside price with the same ContainsKey branch. Items contribute zero, and characters contribute a per-memoria point value from a character-side calculation helper (CalcSellPoint_Character) that still needs writing in MenuCommon, mirroring CalcSellPrice_Character. The post will carry "mog_point" as MogPoint plus that total, following the same pattern as gil. On success I'll read "mog_point" from ret_data only if the key is present, so a server response without it leaves the local value unchanged. The server endpoint probably needs a matching change to accept and store mog_point.

For equipment, after removing each sold ID I'll walk UserItem.PossData.Values and clear OwnerId and EquipSlot on any u_item whose OwnerId matches. Items sold earlier in the same batch are already removed, so they won't be touched. Looping per sold ID is quadratic, but sell lists are small, so a plain loop is fine. I should confirm the server also unequips these items so the two sides agree.

Tests should cover several cases. A mixed item/memoria sale should post the correct gil and mog_point sums. An item-only sale should add zero points. Items equipped on a sold memoria should end up with an empty OwnerId and slot 0, while items on other memoria stay untouched.